The controller HTTP helper only returns null on failure for a few kinds of exceptions. Any other error during a request escapes to the caller and can take down the calling operation. Callers should always get null plus a log entry when a controller request fails. Also, its low-level request plumbing (timeout default, URL building, raw send) is public, but it should not be part of the library's public surface.

Right now `Send` catches only `HttpRequestException`, `OperationCanceledException`, `UriFormatException` and `IOException`. For those it logs "控制器请求失败" with the url and returns null. Anything else propagates. The failure contract callers rely on is "null means no usable answer", and the filter only partly keeps it. A request built from an odd ip or path can probably fail with something like `InvalidOperationException` or `ArgumentException`, and that would throw instead. I could keep adding types to the filter, but I'd always be guessing at what `HttpClient` might throw. A plain `catch (Exception)` that still logs the exception keeps the contract and loses no diagnostics.

I also want `DefaultTimeoutSeconds`, `GetUrl` and `Send` to be `internal`. They are helpers for this assembly's controller calls, not API for outside users. Before I narrow them, I still need to check that nothing outside the assembly, including test projects, references these members. If something does, it needs `InternalsVisibleTo` or a different path. A test should confirm that `Send` returns null and logs for a non-filtered exception type. It should also confirm that a null or empty url still takes the early branch.